The run summary test only checks the score label after a won run. It does not check that the summary lists the run's cards, relics and battles, or that opening it logs no exceptions. A broken deck list, relic row or battle history could go unnoticed. The test should confirm that the summary shows one row per distinct card, both clan relics and the run's two battles, and that nothing threw on the way.

Right now the test wins a run, checks that the game over screen shows 350, submits runSummaryButton, and checks that the summary's scoreLabel shows the same 350. It never looks at what the summary lists. I'll take ScreenWorld.LoggedExceptions() before the submit and assert, after the listing checks, that the list is empty, with the exceptions joined into the failure message. That way a failing row setup names what threw.

I want the expected cards from the summary's own runData, via GetCards(). Hard-coding a deck would break whenever the starter deck changes. The summary shows one row per card kind, so the expected side is the distinct card data IDs, sorted, compared with each CardSummaryItem's CardState ID, also sorted. Relics should be exactly MainClanRelic and SubClanRelic, taken from the RelicIconUI components. There should be two BattleHistoryItem components for the two battles. For any of this to work, the boot's scene builder has to fill cardsLayout, blessingCollection and battleHistoryLayout with those item types. It also has to treat CardSummaryItem's button as living on its own object. I'm making those changes alongside this test.